Remote textures and asset bundles can sit in the loading state forever instead of failing. Bytes that are not an image, an empty or unreadable bundle, and a cache file that cannot be written all leave the loader "loading" with no error callback. Pausing a load just after it starts and then resuming it can handle the response twice. A vertical paginated scroll with auto-advance never moves to the next page. Every failure should end in the error state and call the error callback once, on both the normal and the force-cache paths. Pause and resume should still give exactly one load. Vertical auto-advance should move down a page the way horizontal does.

Right now, when _Loading gets a response in the texture and asset loaders, only two cases do anything. A usable result is stored and Status becomes LOADED. If Res.error is set, the loader falls back to the preload cache. Any other outcome, such as bytes that do not decode to an image or a bundle that does not load, falls through the if/else-if with no effect. Exceptions are caught with an empty catch. Either way Status stays LOADING, no callback runs, and Res is never disposed. The current test even asserts LOADING after one step for a JSON URL, so it writes down the hang as expected behaviour. The cache-write failure probably ends up in that swallowed exception too, but I still need to look at that write path.

I want every path to end somewhere. When the result is not usable, I dispose Res, clear it, and call OnErrorCB with a short message. The catch disposes Res if it is still set and passes e.Message to OnErrorCB. In the Res.error branch I also dispose Res before falling back, and I set SubStatus to ENDLOAD_CACHE_ERROR. That way, if a pause lands during the fallback, Resume runs the preload fallback again, the same as after a failed cache read. In the asset loader's fallback, disposal currently sits in an else branch. I make it an unconditional "if Res is not null" check so the fallback branch frees it too. The asset cache writer should also dispose its www once it is done.

Pause and resume have a real race. Resume treats WAITING_RESPONSE as "the response is here" and starts another _Loading. But WAITING_RESPONSE only means the request is in flight, and the first coroutine is still waiting on it. So two coroutines end up handling the same Res, and the load callback can fire twice. I could guard inside _Loading against re-entry. A clearer fix is to separate the two states. WAITING_RESPONSE becomes a no-op in Resume, like FIND_CACHE, because the original coroutine continues by itself once Status is LOADING again. If the response arrives while Status is PAUSED, the coroutine sets a new END_LOAD sub-status and stops. Resume starts _Loading for END_LOAD rather than WAITING_RESPONSE, and _Loading skips creating a request and handles the stored Res. The texture and asset loaders need the same change.

For the pager, the auto-advance timer only sets TargetPosition and increments CurrentPage when the orientation is horizontal. For VERTICAL, it sets MoveToPage without a new page, so nothing moves. The CurrentPage setter already computes the vertical target, so in the vertical case incrementing CurrentPage should be enough.

Edge cases. LoadForceCache takes a separate code path, so it needs the same error handling as Load. Anything that already disposed Res must not touch it again. A pause between the response arriving and its handling must not lose the response.

Tests should pin down the following. Non-image bytes end in ERROR with a null Image for both Load and LoadForceCache, and nothing is cached. If a directory sits where the cache file belongs, both paths report ERROR through the callback. A texture that is paused right after Load and then resumed reaches LOADED. An asset in the same situation reaches LOADED with exactly one load callback. A zero-byte bundle loaded from a file URL ends in ERROR and calls the error callback. A vertical pager with auto-advance reaches page 2 with its content offset by a third of 400.